After a title's font is rebuilt, its stored font description is reset to a fixed default UI font, while the rendered font comes from a separate DIP copy. The two can disagree, including after deserialization. Both should describe the same configured font.

Right now the refresh method disposes m_fontRef and sets m_font to Font_DIP.UIFont(SerializationOptions.SERIALIZATIONMODEV6). That is a generic default that ignores the title's own font. It then builds m_fontRef from m_fontRefDIP through ChartHelper.ToFontRD. The comment there says the rendering font comes from the DIP font, so the DIP font must be set first. The code does not follow that: m_font is set first, but nothing is built from it. Deserialization has the same split. OnDeserialized restores m_fontRefDIP from m_fontRef and leaves m_font alone. As a result, anything that reads m_font sees a font that does not match what is drawn.

I want one source of truth. m_font should come from the title's m_fontUsage through gtaxq.uwaha, whose name is unclear, and m_fontRef should be built from m_font with ChartExtensions.ToFont, which matches the comment. OnDeserialized should fill m_font from m_fontRef using ChartExtensions.ToFontInfo. This matches the move to ChartExtensions conversion helpers elsewhere in the charting code. A few things still need a look. Once this is done, m_fontRefDIP is probably no longer read anywhere. I also need to confirm that m_fontUsage is always set before the refresh runs, and whether m_fontRef can be null when OnDeserialized runs. A test should set a custom title font, then trigger the refresh and also a serialization round trip. After each, m_font and m_fontRef should match in face, size and style.